Several scripting commands in the Revit plug-in exist only as constructors. They cannot be cloned or run, so scripts that call them get no result. The affected commands are the master licence check, opening and activating a document, placing a family, swapping the type of selected components, updating a family's parameters, and navigating the browser pane.

Each one should do its job using the named arguments the script passes. It should return 0 on success and 1 when the target is missing, and a refused master licence should be shown to the user. Without this, scripted workflows stop at the first such call.

Right now the abstract `Command` declares `Clone` and `Execute`, but most subclasses supply neither. `RevitCheckMasterLicenseCommandNet`, `DisplayDocumentCommand`, `PlaceDocumentCommand`, `ReplaceComponentsCommand` and `BrowserNavigateCommand` are bare constructors. `ReplaceInstanceAttributeValuesCommand` has `Clone` and a set of private helpers but no `Execute` that ties them together. Every subclass calls `base(scriptingRoot)`, yet `Command` has no constructor taking a `ScriptingRootProxy`. I add one that forwards its `Helper` to the base and stores the root. I also need one shared way to read the arguments of the bound native command. A protected `GetArgument` wrapping `Module1.GetCommandArgument` gives every command the same rule: null when the argument is absent.

Each `Clone` just builds a new instance over the same `scriptingRoot`. The licence command asks `Module1` for the result and returns 0 on acceptance. Otherwise it shows a `TaskDialog` under `PluginName` and returns 1; I leave the check itself to the engine. `DisplayDocumentCommand` hands "Path" to `OpenAndActivateDocument`. `BrowserNavigateCommand` navigates the pane to "Url" and posts the open. That way the pane appears after the command finishes rather than during it.

For placing a family, I want a family that is already loaded to be reused, not reloaded. I load it with a keep-existing load option. If `LoadFamily` reports false or hands back null, I look the family up by the file name without its extension. Only if that also fails do I roll back and return 1. The type is the one named "Type", or else the first one; it gets activated if it is inactive, and `NewFamilyInstance` places it as non-structural. Coordinates come from "X", "Y", "Z" in feet, parsed with the invariant culture so a German locale does not misread the decimal point. A missing coordinate counts as 0. Any exception rolls the transaction back and is rethrown, so the script still sees the failure. `symbols.First()` will still throw for a family without types, and that case probably deserves a look.

`ReplaceComponentsCommand` finds the type before opening a transaction. It matches on name, plus the family name when "Family" is given, so a missing type returns 1 without touching the document. Inside the transaction it activates the type if needed. It then reassigns `Symbol` only on selected elements that are `FamilyInstance`, and silently skips anything else in the selection.

`ReplaceInstanceAttributeValuesCommand` returns 1 outside a family document. It picks the type named "Type" or, when no name is given, the current one, and returns 1 if a named type does not exist. "Attributes" and "SharedAttributes" are entries separated by ';' with fields separated by '|'. Trailing or empty fields fall back to defaults such as "Text" and "PG_DATA". I then run the existing helpers in a fixed order: activate the type, add only the parameters whose names are not present yet, update, share, add shared, update shared, and clear obsolete ones. I snapshot the existing names with `ToList` first, so adding parameters cannot change what the filter sees. Whether each helper manages its own transaction still needs a look.

Tests should pin down several things:
- the return codes: 1 for a family that is missing and cannot be loaded, an unknown type, or a non-family document;
- that placing twice reuses the family loaded the first time;
- that coordinates like "1.5" parse the same under a comma-decimal culture;
- that absent coordinates give the origin;
- that mixed selections change only family instances;
- that an attribute entry like "Width|10" gets the default parameter type and group.